When one media item is encoded more than once with the same downloader, for example after a resume or a repeat download, later encodes cannot be relied on to report progress and completion exactly once. The encoder is kept between runs, but its progress and exit notifications are only hooked up when it is first built. Every encode should report progress and finish exactly once, whether or not the encoder already existed.

Today, when a profile format is set, HttpDownloader builds a VideoConverter only if _videoEncoder is null. It subscribes _videoEncoder_FFmpegProgress and _videoEncoder_FFMpegExited inside that same branch, and the comment there says later runs reuse them. That holds only if nothing detaches the handlers between runs. I have not confirmed whether the exit handler or any cleanup path unsubscribes them. If one does, the next run on the reused encoder gets no progress or exit callbacks, and status probably stays at encoding. Subscribing unconditionally is not a fix either: if the handlers are still attached, each run adds another copy, so progress and exit logic fire twice or more.

So I'll take the encoder creation out of the handler wiring. Every run first removes both handlers and then adds them. Removing a delegate that isn't subscribed does nothing in C#, so on the first run the removal is harmless. On later runs each handler ends up attached exactly once, whatever state the previous run left. The other downloader already wires its reused encoder this way, so this keeps the two consistent, and the comment can say the same thing. A test should run two encodes through one HttpDownloader and check that the exit handler fires exactly once per run and that progress arrives on the second run. While I'm in the file I'll also rewrap a couple of long comment lines.